The uncharted stage view no longer compiles. The `Zenlavio.Guide` namespace is being dropped across the client, and `PlayerRobotData.GetArenaPlayerRobotData` now takes an extra boolean argument. The view needs to build again and keep showing each stage's enemy name and portrait.

`Refresh` sets the stage title from language id 15001201 using `_stageIndex + 1`. It then looks up the first robot of the stage through `UnchartedController.instance.GetRobotId(_stageIndex, 0)` and passes that id to `PlayerRobotData.GetArenaPlayerRobotData`. The returned data fills `lbEnemyName` and `spEnemyHead`. Two things break this file. It still imports `Zenlavio.Guide`, which other controllers are also dropping, so that namespace is probably going away. And the one-argument call to `GetArenaPlayerRobotData` no longer matches the method, which now wants a second boolean.

I don't use anything from the Guide namespace here, so I drop the import rather than keeping a stub namespace alive. For the new parameter I pass `false`. Before committing, I still need to look at what the flag controls and confirm that `false` gives the same lookup this view got before. Any other callers of `GetArenaPlayerRobotData` probably need the same review. A check should pin down that, for a given stage index, the enemy name and head photo match that stage's first robot.